The preset lists for percent parameters are built in GetPresetOptions, and that method is hard to follow. The list is called iparamList and the parent task id is held in num. These names say nothing about what the values mean, so anyone checking which percentages a given task offers for "radius" or "speedOfObjects" has to work out that num is the task id. We want the method to read clearly by naming the list and the task id for what they are. Every task and parameter must keep exactly the same preset values, in the same order.

GetPresetOptions on this percent parameter starts with an empty list of IParam. It takes the parent's Id, or 0 when Parent is null, and switches on NameId. Some cases branch again on that id: "distanceToTargets" when it is 141, "reticleSize" when it is 162, "gravityForce" when it is 167, "radius" for 122 and 126, and "speedOfObjects" for 140, 163 and 190. Each branch appends ParamPercent entries with fixed Value numbers. Last, the method loops over the list, copies _nameId onto each entry, and returns the list.

The logic works. The problem is that it reads badly. The local num is compared against magic numbers with no hint that these are task ids. Only the ternary on Parent.Id gives that away, and it sits far above most of the comparisons. iparamList names the type and not the role. Since the method is a long table of which task gets which percentages, the names should say "task id" and "presets". I will call them taskId and presets. The related files get the same treatment: the route-shape preset method renames its list to presets, and the duration setter renames its num to durationInSeconds. Using one vocabulary across these parameter classes keeps them consistent.

I could go further. The repeated Add calls could become arrays of ints mapped to ParamPercent, or the per-task special cases could move into a lookup keyed by NameId and task id. I am choosing not to do that here. A pure rename can be checked by eye for behaviour, while turning the table into data risks reordering or dropping a value. The order of the list probably matters to whatever shows these options. Named constants for 141, 162, 167 and the other ids would also help. However, I do not know how these ids are defined elsewhere in the project, and that needs a look before I invent names for them.

The edge cases stay as they are. A null Parent still yields taskId 0, which falls through to the generic branches. An unknown NameId still gets the default set from 50 to 200. Each if-branch that breaks early, such as the 141 or 167 cases, still breaks out of the outer switch before the general values are added. The foreach still casts each element to ParamPercent, which holds because only ParamPercent instances are added. The _nameId copy still happens for every entry.

Nothing outside the method needs to change. Both names are locals, so no caller, serializer or binding can see them. I should make sure the new local presets does not shadow a field or property with that name on this class or its base. If one exists, the compiler would still accept it, but the code would mislead readers.

No new test is strictly needed, because behaviour does not change. Still, a characterization test would be worth having to pin down the current tables. It would check that for each NameId and the relevant parent ids (141, 122, 126, 162, 167, 140, 163, 190, plus a null parent), the returned Value sequences match exactly, in order. It would also check that every returned item carries the original _nameId. That guards against this rename and against any later move to table-driven code.